In the camera test that moves the camera, sends it Home, and then moves it again, the move-and-verify sequence is written out twice, word for word. Anyone editing the target pan, tilt or zoom values could change one copy and miss the other. I want a single definition, and a clearly stated reason for repeating the move: after Home, returning to the earlier values has to reach the camera again.

The test sets DIRECTSHOW_DEVICES to "CS-700 Video" and builds a Camera around a CameraControl. It starts the camera, then sets pan 5, tilt -3 and zoom 250 and checks each value with its getter. Next it checks the zoom min, max and stepping delta, goes through the Home step, and asserts pan and tilt are 0 and zoom is 100. Then it repeats the same three setters and three asserts. The second round matters because it probably guards against the camera skipping a command whose value equals the last one it sent. Nothing in the code says that, though, and the duplicated block invites drift between the two copies.

I'll put the setters and asserts into a local function inside the test. It can capture camera directly and the test stays self-contained, which is simpler than a shared helper or a parameterised method. I'll call it once before Home and once after, with a comment that explains the second call. The values, assertions and ordering stay exactly as they are, so the test still checks that moving back to the pre-Home values actually reaches the camera.